The debug console only shows a warning when the command code routes it through the console itself. Warnings the game logs on its own while a console command runs, such as a flow name that matches nothing, never reach the console history, so the player sees nothing there. Any warning logged during a command should appear in the history as that command's warning, exactly once. Warnings logged at other times should stay out.

Right now FConsoleCore looks the command name up in sCommands and calls it. The only way a warning reaches the history is the console's own Warning helper, which adds a Warning entry and also calls Debug.LogWarning. Game code that calls Debug.LogWarning directly while serving a command goes to the Unity log only. I want any warning logged during a command to count. So around the command(argument) call I subscribe a handler to Application.logMessageReceived and unsubscribe it afterwards. The handler adds the condition text as a Warning entry and fires WarningEvent, but only for LogType.Warning. Output and Error already add their own entries before calling Debug.Log and Debug.LogError, so letting the handler take those log types would add them twice.

For the same reason the Warning helper has to go. While the handler is subscribed, its Debug.LogWarning call would feed the handler and give a second entry. Any callers of FConsoleCore.Warning elsewhere need a look and should move to plain Debug.LogWarning. Because the handler is attached only while the command runs synchronously, warnings logged later from callbacks or other frames are not captured. The doc comment should say that. A test should run a command that logs a warning and check for exactly one Warning entry. It should also check that a warning logged outside a command adds nothing, and that an unknown command still gives only the error.